The TordeMex enums are being brought onto one consistent set of member names. Invoice types, line item types, and supplier and customer invoice statuses are all affected. The client tests for supplier bills still use the old names, so they no longer line up with the rest of the code.

The supplier invoice tests need to use the current names and keep passing. There is also a gap in coverage. When a user adds a line to a bill, the line screen's title comes from the document type, and it should read "Add SupplierInvoice Line Item". Nothing checks that title today, so a wrong line type could reach users unnoticed.

The test helper NewBill currently creates the bill with `SupplierInvoice.CreateNew(TordeMex.InvoiceType.Bill)`. The edit-on-its-screen test opens the line with `LineItemType.SupplierInvoiceTable`. The payment test expects the status `SupplierInvoiceStatus.PaidInFull`. Meanwhile the shared enums are being realigned elsewhere:
- `LineItemType.CA` becomes `QuoteTemplate`.
- `InvoiceType.TaxInvoice` becomes `Invoice`.
- `InvoiceStatus.New` becomes `Open`.
- `SupplierInvoiceStatus.UnPaid` becomes `Open`, and `Void` becomes `Voided`.

The supplier invoice presenter's GetStatus already keys on `SupplierInvoiceStatus.Paid`, and that is the value the payment flow ends in. So the test should compare against `Paid`. The bill type becomes `InvoiceType.Invoice`, and the line type becomes plain `LineItemType.SupplierInvoice`. That matches what AddLines already passes when it seeds the bill.

I could keep the old names as aliases in the enums instead. That would leave two spellings for one value. It would probably also break switch statements like GetStatus, because duplicate case values do not compile. Moving the tests onto the current names is cleaner.

The new coverage I want is a test of the title the line screen shows when a user adds a line from the bill. I probably also need to check the other caller. The supplier invoice presenter's line-add path must hand `LineItemType.SupplierInvoice` to the line item manager. I suspect the title is built from the line type's name, so any other type would change the text.

The test does the following:
1. Creates a fresh bill.
2. Opens it through `ISupplierInvoiceManager` with an EditCommand.
3. Reaches the line grid through `ISupplierInvoiceView`, casts it to QualetecGrid and clicks `Buttons.ButtonAdd`.
4. Uses a Dialogs hook to capture the modal form's Text and close it.
5. Asserts the captured text is "Add SupplierInvoice Line Item".

One edge case matters here. EditSupplierInvoicePresenter only allows adding lines while the status is `Open` and IsVoid is false. Otherwise it drops to view mode and `AllowAdd` goes false. A freshly created bill should be Open. If it is not, the click opens nothing and the captured title stays null. The assertion then fails instead of passing silently, which is the behaviour I want.

I need to close the parent form inside the Dialogs scope, so no modal remains pending when the hook is disposed. The other tests only need their renamed enum values. Their assertions stay the same: the subtotal of 70 after editing the quantity to 3, and the paid status after the payment wait.